On the scanning screens (store, re- and production inbound; store, re- and production outbound; kanban transfer; stock check; change location), function keys only work reliably when a particular control has the focus. With the list still empty, pressing F4 to confirm should warn "Empty Data", and F1 on the stock check screen, which has no confirm, should go back to the menu. Operators press these keys from whatever control happens to be focused, so every screen should react the same way. Clicking Back while the list is empty must still return to the menu.

The current test opens each scanning screen from its menu and clicks Back while the list is empty. It sends a key on only one screen, FrmStoreOutbound, and it sends F4 straight to the dgStoreKanban grid by name. That proves the confirm path for one grid on one screen. It proves nothing about what happens when the focus is on whatever control the screen actually gives it. An operator presses keys from wherever the focus is, so the test should do the same. The outbound screens bind their grids to an empty BindingList that allows new rows. That probably lets an empty grid hold an editable new row and keep the focus, so keys may never reach the screen. Binding those lists with AllowNew set to false is meant to let the grid give up the focus before a scan.

I want one helper that works for every screen. It raises OnKeyDown through reflection on screen.ActiveControl and does not hard-code a control name. I use reflection because OnKeyDown is protected, and this is the closest I can get to a real keystroke on the focused control without depending on each screen's layout. The keystroke goes through Ui.Press, probably because a warning box or a navigation can follow it. How each form passes the key up, whether through KeyPreview or through its own handlers, still needs a look on the screens that are not outbound.

The screens do not all behave alike. FrmStockCheck has no Confirm, so a boolean replaces the old Keys parameter. When it is true, F4 must produce the "Empty Data" warning. When it is false, F1 must return to the same menu instance, checked with Ui.Open, and the test then reopens the screen so the Back step still has something to act on. After either branch, the test moves the focus to btnBack, as a real click would, and clicks it. Back has to work even after a warning has just been dismissed.

The test name should change to say that keys are taken too. The other inbound screens, kanban transfer, change location and stock check may need the same grid binding fix, so I should check them too. The test should pin down three things: the focused control is the one that receives the key, F4 gives exactly "Empty Data", and F1 on stock check lands on the very menu that opened it.